After the player takes the extra-moves offer on the fail board, the board shrinks away as the game resumes. If the level fails again, the board appears collapsed at (0, 0, 1) instead of at its normal size. The fail board should look correct every time it is shown.

In this resume path, the code tweens FailBoard down to Vector3.forward over 0.3 seconds with LeanTween.scale. The game only resumes in the onComplete callback, which calls MovePlus, deactivates the board, adds 5 to allowedMoves, and tells the other components to resume. Nothing ever puts the scale back. SetActive(false) hides the board but leaves its localScale at (0, 0, 1), so the next time the board is activated it is still flattened. Whatever code shows the board probably either sets it active and nothing more, or tweens a scale relative to the current value. Either way it starts from zero.

I will capture localScale just before starting the tween and write it back in onComplete, right after deactivating the board. That restores whatever the scene authored, which is better than hard-coding Vector3.one. Putting it in the callback keeps the shrink animation intact. A test should fail the level twice and check that the board's scale matches its authored value on the second appearance.